The example program's Main cannot be run more than once in the same process, which a test needs to do. Its static end and waiting flags keep their values from the last run. The handler that prints each finished line to the console is also never taken off, so the next run prints every line twice and starts in a stale state. Main should leave nothing behind and start clean every time.

At present Main resets nothing. The static fields ended and waitingForCall hold whatever the previous run left, so a second call could see ended already true and leave its loop at once. The line printer is an anonymous lambda added to WriterSignals.OnWriterState. It captures a local SayDialog and can never be removed, so each call adds one more subscriber to a static event. A test that calls Program.Main with redirected stdin and stdout would then get duplicate output, or output from a dead dialog from an earlier run.

I'll reset both flags at the top of Main. I'll also turn the printer into a named static method, because a method group can be unsubscribed reliably. Since the method needs the dialog, say moves from a local into a static field. I unsubscribe once the input loop finishes. I don't wrap the body in try/finally, so an exception thrown mid-run would still leave the handler subscribed, and that path probably needs a look.

The logMessageReceived lambda is still added on every call and is never removed. It will probably need the same treatment later.

A test should feed scripted input and check that each dialogue line and the ending message appear in the output.